The window-mode enum `TrybPracyOkna` has grown scattered, inconsistent member names for the same idea. Dialogs variously use Dodaj, DodajNowy, Nowy, dodaj and DodawanieRekordu for adding, and Edytuj, Zmien, Edytowanie, edytuj and EdycjaRekordu for editing. The standing-order mode also has more than one name. This makes the code hard to read and easy to get wrong. The wanted outcome is one consistent set of names that every dialog uses, including the billing-period dialog.

The billing-period dialog in BeltaNix.FinanseDomowe2.Okna.Okresy sets TrybPracy to DralaVel.FinanseDomowe2.TrybPracyOkna.Edytuj when it gets an existing okres, and to Dodaj otherwise. Its caption switch then picks the OK button text and the group title from that value. Across the project, the same two concepts are spelled differently from dialog to dialog, which is why this enum needs cleaning up. I am settling on Dodawanie and Edycja as the canonical members. The insurance dialog's old Zmien becomes Edycja too. For the income dialogs, the standing-order variant, named both DodajNowyNaPodstawiePlatnosciStalej and EdycjaRekorduZHarmonogramu, becomes WykonajZlecenieStale.

I could keep the old names as aliases with equal values so callers would not break. I would rather not, because that preserves exactly the ambiguity I want gone. So every switch and assignment has to move together. That covers the vehicle, correction, insurance, technical inspection, income, meter and car dialogs, plus their callers and the enum declaration itself. Some of those I still need to check.

This dialog's behaviour must not change. Edit mode still keeps the period's index for validation, and the captions stay "Dodaj"/"Dodaj nowy okres rozliczeniowy" and "Zmień"/"Edycja okresu rozliczeniowego". A test should open the dialog with and without an okres and check that TrybPracy and the captions match each case.